The frequently used materials editor loses or refuses work in several situations. Without a customized database folder, output names that were saved do not come back on the next load. A row whose class or type is not in the lists makes OK fail after the table has already been emptied. After one failed save, every later OK silently does nothing. A list that failed to load can't take new items, and the names file can stay open after a bad read. Saves and reloads should round-trip reliably, and a transient failure should not block later saves.

The output names round-trip is broken when the customized database folder setting is empty. GetMatOutName builds its path with Path.Combine on that empty folder and MatOutNames.PDA, which leaves a bare relative file name. SaveMatOutName does not write there. It probably uses the installation folder in that case, and its fallback on a failed directory creation points at DAT\PDA, not DAT\MDF where the database lives. I'll make both sides agree. When the folder setting has zero length, GetMatOutName reads from the service path under DAT\MDF. I'll also rename the constant to CS_DAT_MDF so the save fallback lands in the same place. A test should clear the folder setting, change one output name, press OK, and check that a fresh FreqUseMatData reads both names back in order.

The binary reader opens a FileStream with no using. A truncated last record makes ReadInt32 or ReadChars throw at end of stream, and then the handle stays open until finalization. A using declaration on the stream closes it on every path, so the comment about the reader not being closed can go. The explicit reader.Close() can stay; closing twice is harmless.

Saving maps the class and type display text back to keys with First. Empty text, or a key the lists don't contain, throws. That happens after DeleteFrequentUseData has already emptied Material_Set1, so the user loses the whole table. I could validate every item before deleting, or refuse unknown classes in the grid. But a row loaded with an unlisted class already shows as empty text, so the natural round-trip is to store 0 and let it load back as empty. FirstOrDefault gives exactly that. The value changes from 9 to 0, but the row survives.

DeleteDataBaseError is set in the catch of DeleteFrequentUseData and never cleared. After one failed delete, for example a locked or briefly renamed table, every later save in that instance returns early without any sign. I'll reset the flag to false right before the try, after the early return, so each attempt starts clean. The catch also swallows the exception silently today, so I'll report it through ErrorReporter with the same Critical arguments used for the load query. That way the user learns why nothing was saved. The test should rename the table, press OK, rename it back, press OK again, and expect both the listed row and the unlisted-class row stored with class 0.

FreqDataGridMaterialDataItems is an auto-property with no initializer. When GetFrequentUseComp fails and returns on an empty DataSet, it stays null, and a later AddUserItemFromGeneralSearch on that list would throw. Initializing it to an empty DataGridMaterialDataItems makes "keeps its previous state" mean an empty list at first. I'll extend that comment to say so. A test should delete the installed database, then add an item from search and expect a single entry.

Outside this file, the view model constructor only guards on mApp being null. An app created without a service can get past that guard and then fail on the missing service. It needs to return early when mService is null as well, leaving captions and search controls unset. I'll cover that with an ATVApp built on a null service and assert that CGeneralSearchCtlDataContext is null. I still need to check whether SaveMatOutName's main branch builds the installation path the same way the new read path does, so the two stay identical.